Clicking the header text of the pay-note grid in the COD summary detail form runs the cell-click handler with row index -1, and the handler fails instead of ignoring the click. A header click should do nothing: no message and no detail window.

Today dgv_PayNote_CellContentClick goes straight to this.dgv_PayNote.Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString() and compares it with "0". A header click reaches the handler with RowIndex -1, so indexing Rows with -1 fails before any column logic runs. I'll put a guard at the top that returns when e.RowIndex is below zero. This is the cheapest place to stop it, because everything after it assumes a real data row. I could check the column first, but the zero check already runs ahead of the column check, so only an early return covers every path.

The sibling dgv_info handlers in the FirstPage controls have the same shape and need the same guard. I'm leaving the existing quirks alone: any cell reading "0" still triggers the notice, and a null Value still throws. The comment gets a sentence about header clicks. The test should click row -1 on a column that opens details for a data row (column 2 here) and assert that no window appears.